Several local names across the code don't say what they hold. The app GUID variable has a stray "g" prefix. A YAML string is called `json`. A byte array is capitalised as `Send`. The tooltip field and item are `toolTip1` and `stringItem`. I'd like clear, consistent names so the code reads correctly, with no change in behaviour.

In the startup code, the GUID read from the assembly's GuidAttribute is stored in `gAppGuid` and then concatenated into the "Global\\" mutex name. The "g" prefix suggests a global, but the value is just a local. I'll rename it to `appGuid` and update its one use in the Mutex constructor. The mutex name string stays identical, so single-instance behaviour doesn't change.

The same cleanup applies elsewhere. The output of `ToYAML()` should be `yaml`, not `json`. The packet byte arrays become `sendBytes`, since `Send` looks like a method. The combo box's tooltip field becomes `_toolTip`. The item it casts to `ComboBoxWithTooltipItem` becomes `tooltipItem`.

Each rename has to catch every reference in its scope. The compiler will flag anything I miss, so no new test is needed beyond a successful build. At most I'd do a quick check that a second instance is still refused.